In the photo-movie rendering code, the local that wraps the render target's texture for the pixel-shader blit has a meaningless name, "baredashnak". It hides what the object is. The name should say what it holds, so the blit path is easy to read and maintain. Behaviour must not change.

Right now the code builds a DesignTexture and attaches it to rendertarget.TargetTexture as A8R8G8B8. It passes that to pixelshader.TextureBlt along with cache, a unit Rect and a normalized CD3DSquarePoly, then disposes it in a finally block. The only problem is the variable's name. It is unclear what "baredashnak" means, and nothing about it tells a reader that this is the destination texture surface. I'll rename it to something like texsurf, since it is a texture wrapped around the target surface. The construction, the attach, the blit call and the dispose-in-finally pattern all stay exactly as they are.

The name is purely local, so only its four uses in this method need updating. No callers or other files depend on it. I'm doing the same kind of cleanup in nearby code: anignie becomes anim, cDXDInfo becomes info, and the misleading Picture alias for the Audio model becomes AudioModel. No new test is needed beyond checking that the project builds and that existing rendering behaviour is unchanged.